The StudentSender code still imports the old InovarMais, InovarAlunos and InovarDal namespaces. Those libraries now live under MilaLia.Core, GalmelioAlunos and GalmelioDal, so the StudentSender files must point at the new names for the module to build against the renamed libraries.

This file's using block pulls in InovarMais.Core.Extensions, InovarMais.Core.Web, InovarAlunos.Commons, InovarAlunos.EmbeddedResources, InovarDal.IdentOrmModel and InovarDal. After the rename these probably no longer resolve. The fix is a one-to-one namespace swap. InovarMais.Core becomes MilaLia.Core, InovarAlunos.EmbeddedResources becomes GalmelioAlunos.EmbeddedResources, and InovarDal and InovarDal.IdentOrmModel become their GalmelioDal counterparts. I drop InovarAlunos.Commons outright rather than mapping it to a new name. I still need to check that nothing in this file uses a type from it, because otherwise the build breaks.

The other StudentSender files need the same treatment. In one of them the fully qualified InovarAlunos.EmbeddedResources.MyResources call must also move to GalmelioAlunos. That file's Service.Response import becomes a static import of StudentSender.Service.Response, and DAL.MyBase and InovarMais.Core.DataAccess go away there. A clean build is the real check, so that every referenced type resolves under the new names.